The buddy tests today build a bare world, spawn the buddies by hand and set the active buddy directly. So they never show that, in a real mission where Hagane and Komimi have joined, the HUD opens all three buddy slots and the shoulder buttons cycle A, B, C and back. They also never show that each buddy who comes in can attack on Circle. Buddy B's wire is only checked loosely. It is wanted that these paths are covered as a player meets them, starting in MISSION_0011, so that regressions in buddy switching, the HUD selection and the wire's phases are caught.

Right now the shoulder-button test calls BattleDamageTests.World(), creates PLAYER00 and BUDDY_A by hand, and resets gm.activeBuddy to A before each press. So it only ever checks one step forward (A to B) and one step back (A to C), always from a state it sets itself. It never checks the HUD slots, and it never checks that the newly active buddy can attack. The Attacks helper sits as a local function inside another test, so no other test can reuse it. The wire test builds only the HUD canvas and creates BUDDY_B directly. It then asserts only that the hand went far enough, that the buddy passed through BUDDY_ACTION_00 at some point, and that she is back in Trace. That cannot tell a correct wind-back apart from a hand left hanging.

I want these to run inside a started mission, so I'll have the class derive from AppServicesTestBase. I'll use MissionScene.StartMission(null, MISSION_0011); the issue-26 job 3 test also starts MISSION_0011 through StartMission. The mission data should then give A as the starting buddy, and B and C as joined. I take the player from WorldObjects.Instance.player and don't create one. I'd rather get there this way than by setting BuddyType values or flags by hand, because the point is that the mission setup itself opens the slots.

In the shoulder test I'll read the UXBBuddyStatusPane children of BattleUIManager's partyStatusPane, including inactive ones. I'll assert that the active slots are exactly A, B and C, sorted so their order doesn't matter. Then I'll press R1 three times (B, C, A) and L1 once (back to C), without resetting the active buddy in between, so the wrap at both ends gets covered by real state. After each change I check five things. The warp-in act is running, she came in within 2 units of the player, and her brain is the matching AIBuddyA, B or C. After 90 frames she is in Trace. The one selected slot is the one for her type. After each R1 step she also attacks, which means Attacks moves up to a static method.

Looking the buddy up needs care. When A comes back, WorldObjects.buddyA may still point to an actor that is there but inactive. So the new Buddy helper polls for up to 60 frames and counts a buddy only once IsActive is true, not just non-null. Press gets called from static helpers, so the local closures need to go. The old Attacks used a captured gm, and it now reads GameManager.Instance.

For the wire test, I'll start the mission and press R1 to call B in, then give her 90 frames to settle before holding L3. After the release I watch 120 frames. I find the hand once by ownerActor, then record each change of act on both the hand and the buddy. Reach is measured only while the hand is active, so an idle hand left at its parked position can't inflate it. Not hitting anything should give the hand the sequence EX_PHASE006, EX_PHASE001, EX_PHASE002, with IDLE ignored. At the end the hand should be inactive and in IDLE. The buddy should go BUDDY_ACTION_START, BUDDY_ACTION_00, IDLE, MOVE_LOOKAT, and her AIBuddyB should be back in Trace. That pins the wind-back to her wrist and her return to following, which the old flag could not.

Both tests still end by asserting that Engine.ErrorCount is zero. The other tests in the class that use BattleDamageTests.Create still get the same Attacks behaviour from the shared helper. I need System.Linq for the slot queries and the act lists.